The doc comment on TypeViewAFC points readers to AFC.2.xaml.cs for the pairing of AFC views with ConvertVTodB type codes. That file reference is out of date, so anyone following it lands in the wrong place. The comment should name where the pairing lives now.

The summary above TypeViewAFC explains that each AFC view (iTypeView) is paired with a proc.ConvertVTodB type code: volts 0 or dB 6, dBm 4, dBn 3. It cites AFC.2.xaml.cs as the place where that pairing is made. The code-behind for the AFC window is being split into partial files by purpose, and the message and graph logic, including the view-to-code pairing, now probably sits in AFC.MessagesAndGraph.cs. A stale file name in a comment misleads more than a missing one, so I am updating the reference rather than deleting it.

The enum values themselves do not change. TO_MILLI_VOLTS, TO_DBM, TO_DBN and TO_DB keep their numbers, and typePoints stays as it is, so nothing that casts these values is affected. There is nothing to test at runtime. I should still check that AFC.MessagesAndGraph.cs really holds the pairing, and that the listed codes still match it. I should also search for other comments that mention AFC.2.xaml.cs.